The IRAS and IR21 payroll pages do not agree on how they call MsgBoxPayroll. Each page uses its own icon and message-type names. One uses Err and Warn. Others use Stop, Alert, Confirmation, Information, or the MSG_ERROR, MSG_WARNING and MSG_INFO forms. The canned save and delete messages are spelled several ways too, such as SAVERECORD_SUCCESS, SaveSuccess, DELETE_SUCCESS, DeleteSuccess and ProcessSuccess. The pages should all use one shared set of names: Error, Warning and Info for icons, and Save, Update and Delete for the standard messages. Then an error, warning, success or delete notice looks and reads the same on every screen, and new code has one obvious vocabulary to follow.

In this IR8A page, MsgBoxPayroll is called with MessageIcon.Err for every adapter failure. That covers Employee_GetByEMP_NO, IRDX8A_Update, IRDX8A_Insert, IRDX8A_Delete, UpdateTable and InsertTable on IR8A_ADJ, GetAllEmployee and GetAppendixParameter, plus both catch blocks. The one validation about the fixed tax amount uses MessageIcon.Warn. Success paths pass MsgBoxMessageType.SAVERECORD_SUCCESS after saving and MsgBoxMessageType.DELETE_SUCCESS after deleting. The neighbouring pages express the same intent with other names: Stop, Alert, Confirmation and Information in some, and the EPayrollBasePage.MessageIcon.MSG_* forms in another. The MessageIcon and MsgBoxMessageType vocabularies have drifted apart, and I'm settling every page on one set.

The target set is MessageIcon.Error, Warning and Info, with MsgBoxMessageType.Save, Update and Delete. For this page the change is a rename at each call site. Err becomes Error. Warn becomes Warning. SAVERECORD_SUCCESS becomes Save and DELETE_SUCCESS becomes Delete. The existing Info calls stay as they are, including the literal "Save Successfully.<br>System will auto generate IR8A Amendment." text. None of the surrounding control flow changes. The CloseDB, TransRollback and return calls after each message stay in place, and so do the TabPanel1_DataBind call and the audit code that follows the delete.

I'm renaming at the call sites rather than keeping the old member names as aliases in the enums. Aliases would leave a dozen spellings that all mean "error", which is the confusion this work is meant to remove. Whether the old members can be deleted from the base page's enums still needs a look across the rest of the project. If any untouched page still references Err, Warn or SAVERECORD_SUCCESS, deleting them will break its build. That is useful, because it shows where migration is still needed. Other pages are being converted alongside this one, so I'll check each remaining reference rather than assume they are all gone.

Mapping by meaning matters more than mapping by spelling. Here Err and Warn map straight across. Elsewhere, Stop becomes Error and Confirmation becomes Info, and a ProcessSuccess that followed an UpdateTable call becomes Update, since it is reporting an update. In the IR21 page, Alert becomes Warning, and that includes one call that passes an adapter error message. I'm keeping that call at Warning to preserve its current severity rather than reclassifying it. That is probably worth a later look, but it is outside this rename. The "canot" typos in the two validation messages are left alone, so the user-facing text only changes where a canned message type is swapped.

The risk to watch is whether the new MsgBoxMessageType.Save and Delete produce the same wording as the old SAVERECORD_SUCCESS and DELETE_SUCCESS. Whatever resolves the enum to text in MsgBoxPayroll needs checking, so that users still see a sensible success string and not a changed or empty one. The icon mapping also needs confirming, so that Error draws the same style that Err drew on this page.

For tests, the build itself catches any leftover old names. Beyond that, I'd exercise a successful save, a save with an amendment, a delete, and one forced adapter failure. The checks are that the error uses the error styling, that the tax-borne validation shows Error while the fixed-amount validation shows Warning, and that the save and delete confirmations show the expected text with the info icon.